The code that creates and attaches particle effects to a map object uses the cryptic local name `at`, and the matching mesh code uses `ot`. Readers have to guess what these hold. The locals should get descriptive names so the attach logic reads clearly. Behavior must not change.

When `ParticleName` is non-empty, this block builds a `MapObjectAttachedParticle`. It copies over position, rotation, scale, lifetime and owner rotation, sets the particle system, attaches the particle to `owner`, and takes its `SceneNode` as the returned node. The only problem is the two-letter local `at`, which says nothing about what it holds. The mesh counterpart has the same problem with `ot`. I'm renaming them to `attachedParticle` and `attachedMesh`, which match the types they hold. I'm doing both in the same pass so the two sibling blocks stay parallel.

This is a pure local rename, so the order of statements stays exactly as it is. In the mesh block that matters: `meshObject` is still read before `owner.Attach` and `node` after it. It is worth checking that neither new name shadows an existing member or local in its method. No new test is needed beyond the existing attach behavior still building and passing. If anything pins this down, it is that the node returned for a named particle is still the attached object's scene node, and that an empty name still returns null.